The UI tests press buttons with a call that delivers the click straight to the target object. That is probably not what a player's tap does, so a test could pass for a control that a real touch would not trigger the same way. Every suite, including the city tests, should tap controls the way a player does. That way the tests catch controls a player cannot actually use.

In the city tests I press three things: the barracks hint, the "panel" child of BuildingHintPopup (to move the text from idle_barracks_1 to idle_barracks_2), and ButtonUpgrade on AvalonArtifactUpgradePopup. All three go through UICamera.Click(gameObject). As far as I can tell, that only raises the click message on the object. It probably skips the press and release a real touch produces, and it ignores whether the object is active, has a collider, or is reachable at all. So a click can land on something a player could never hit, and handlers that listen for press or release are never exercised.

I could patch each call site with extra notifications, but the same pattern runs through the kings road, store, gems, alliance 1v1, activities, tasks-tutorial, artifacts and message box tests. So I'll put one touch helper on the shared TestGame harness and use it everywhere instead of UICamera.Click. Nothing else in the city tests changes. The assertions stay as they are: the collection UI is gone, Hashint is false, the description advances on the panel tap, and the upgrade leads to the success popup and item 9302. I still need to check that the panel child and the hint have colliders a touch can reach, otherwise these steps will stop firing. The helper itself should be tested so that touching an inactive or disabled object does not fire the handler.